Date fields in a form never pre-fill with the current date or time when they are first shown, even when the form designer has asked for that default. A field configured to default to "now" should open with the current date/time.

DateElement.SetDateDefaultIfNotBeenShownBefore runs once per element, guarded by _shown. It reads Setting("default_value"), lowercases it, and calls SetToNow only when the value is "today", "now" or "true". The field's setting for this is probably stored under the key "DefaultDateTime" as a true/false flag, not under "default_value". If so, the lookup never matches and the default is silently ignored. I should confirm this against how settings are written elsewhere in the project.

I'll read Setting("DefaultDateTime") directly and compare its lowercased value with "true". That way "True" or "TRUE" both work. The old "today"/"now" spellings go away, because a boolean flag has no use for them. The _shown guard stays as it is, so a value the user edits is not overwritten when the field is shown again. The summary comment needs updating to name the new setting. A test should check three things: the flag set to true fills the field with the current time on first show, a second show leaves it alone, and a false or missing flag leaves the field empty.